An NPC move event always resets the NPC's facing when it runs, even if its XML has no Direction attribute. An omitted direction forces the NPC to the enum's default facing. When Direction is left out, the NPC should keep whatever facing it already has.

Right now the event ends by assigning npc.Direction = direction unconditionally. LoadXML only fills direction when a Direction attribute is present. With no attribute, the field keeps its default value, probably the first AvatarDirection member. So every move without an explicit direction snaps the NPC to that facing. I could make direction nullable, but a separate changeDirection flag set alongside the parse in LoadXML is simpler. It leaves the field's type, and any code that reads it, alone.

The flag starts false and only becomes true when the attribute is parsed. The assignment after the position update then runs only when the flag is true. The position handling stays as it is.

A test should load an event XML without Direction and check that the NPC's prior facing survives. A second case should load one with a mixed-case Direction, since the parse ignores case, and check that the facing is applied.